The designer code has redundant casts scattered through it, such as casting a value to the type it already has. This clutter makes the code harder to read and produces analyzer warnings. These casts should be removed across the designer sources without changing any behavior.

In the scrollbar hit test, `WinSDK.SendMessage` already returns an `IntPtr`, so wrapping it in `(IntPtr)` does nothing. The result is then cast to `int` and compared against `HTVSCROLL` and `HTHSCROLL`. I am dropping the outer cast only. The cast on `MAKELPARAM` stays, because that is probably a real conversion into the lParam argument. The same kind of cleanup applies elsewhere. `ToHfont()` already yields an `IntPtr`. `ConvertToString` already returns `string`. Integer division of `ProcessorCount` is already `int`. The designers' `Control` and `Component` properties are already typed, so the `as IComponent` and `(Control)` casts are noise.

I must not remove casts that narrow or change type. The `(ControlBase)control` used for `ClientArea`, and the `(int)result` cast on an `IntPtr`, both have to stay. Because nothing changes semantically, no new test is needed. The existing designer behavior, such as scrollbar hit detection and saved window bounds, should simply keep working, and the build should emit no new warnings.